Some helpers in the portal protection and portal-groups compatibility code carry redundant temporaries and manual casts, such as an owner string kept only to be normalized, or a type check followed by a separate cast. Tidy these so the code reads directly, with behaviour unchanged.

In the owner lookup I read the internal owner string from the ZDO under ZdoInternalOwnerIdKey into a local, normalize it into a second local, and only ever use the normalized one. In FindNviewFromZdoid I test whether firstParam is ZDOID and then cast it again on a separate line. Neither local nor cast earns its place, so I inline the Norm call and use a pattern-matching type test that binds id directly. Because ZDOID is a value type, the pattern binds the same unboxed value the explicit cast produced.

In the compat player loop, the loop variable is copied into another variable, and the user id gets its own local before being passed to Norm. I collapse these and name the loop variable player directly. The fallback to ZdoOwnerKey, the null checks on ZDOMan.instance and m_objectsByID, and the continue on an owner mismatch all stay as they are. Existing owner-matching tests should pass unchanged; nothing new needs pinning.